The sensor test page leaks and misbehaves across reloads and ECU changes. Each time the page loads it attaches another Navigating handler that is never detached, so leaving the page calls the stop logic repeatedly and keeps old page instances reachable. When the connected ECU changes, the old sensor view is thrown away while its state machine may still be polling. After a disconnect or unsupported-ECU fallback, reconnecting the same ECU can leave the page empty. Loading, leaving, and switching ECUs should each leave exactly one live, correct sensor view.

Today the Loaded handler subscribes this.NavigationService.Navigating and objGlobalDPLink.CommunicationChanged. Unloaded removes only the CommunicationChanged handler and calls StopCommunicationLayer, so every reload adds another Navigating subscription. I want Unloaded to remove the Navigating handler too. I can't count on calling this.NavigationService there, because once the page has left its frame that property probably returns null or a different service. So I keep the instance I subscribed to in a field, objSubscribedNavigationService, detach from that instance, and clear the field. The null check also makes a second Unloaded, or one with no matching Loaded, harmless. The other pages are gaining a self-detach inside their Navigating handlers. Here the Unloaded path also covers leaving the page without a Navigating event. Whether this page's handler should also detach itself still needs a look.

When CommunicationChanged reports a different CommunicationEcuInformation than objLastConnectedECU, the code clears FunctionsGrid and builds the matching E200, KWP or UDS control. It does not stop the previous control first, so its internal state machine can keep talking to the link after the control is gone. Calling StopCommunicationLayer before the Clear fixes that. The fallback branch already calls StopCommunicationLayer, restores ComCheckerRow to a height of 30, and clears the grid. It does not reset objLastConnectedECU, so if the same ECU comes back, the inequality check skips the rebuild and the grid stays empty. Setting objLastConnectedECU to null in that branch forces the rebuild.

Tests should cover three cases. After loading and unloading several times, one navigation should run the stop logic exactly once. Switching ECUs should stop the old control before the new one is added. Going from a connected ECU to the fallback and back to the same ECU should show the sensor view again.